When the device is offline, loading a view shows nothing useful. A pull-to-refresh skips the cache and fails, and even a normal load insists on fetching. Offline, the guest should still see the last cached view, both on refresh and on ordinary loads.

Today the loader has two paths. With isRefresh set, it skips the cache entirely, calls GetViewAsync, stores the result and returns it. Otherwise it uses GetAndFetchLatest with a predicate that always returns true, so a fetch runs on every call. Offline, the refresh path has nothing to fall back on, so the fetch fails and the cached copy is never read. The always-true predicate also forces a fetch attempt that can only fail.

I'll gate the refresh path on IsConnected(), so an offline refresh falls through to the normal cached path. I'll also change the predicate to CrossConnectivity.Current.IsConnected, so a cached entry is kept as it is offline and still refetched every time online. I could drop refresh handling altogether, but online refresh still needs to bypass the cache. One edge case: offline with no cached entry there is still nothing to show. That probably needs a look. The Subscribe write-back stays as it is. A test should check that an offline refresh returns the cached view and that an online refresh still fetches.